The "Lices" page (the scrim board) has no test checking that a player can accept another team's challenge. Nothing checks either that the five-open-offers cap is enforced from the page. I want both behaviours covered: the confirmation message and the saved reservation after accepting, and the error message when a team tries a sixth offer.

JoutesTests builds on BancPages and already renders pages, uses helpers like Cliquer and Envoyer, and checks the results against Api calls such as GestionEquipeAsync. Lices has no coverage yet. I add one Fact that renders Lices and waits for the ".avis button.bouton-plume" button using the shared Delai. It clicks the first offer, then asserts the exact ".bandeau.info" text naming Les Loups de Québec. It also asserts that ScrimsAsync("reserve") holds exactly one scrim where Les Hiboux is the invitee and Les Loups de Québec is the host. Checking the API matters because the banner alone could appear without the reservation being saved.

For the cap, I open the header button and submit the ".fenetre form" six times in a loop. This probably relies on the seeded data giving Les Hiboux no open offers beforehand, which I still need to confirm. The test then pins the error banner text and checks that the API counts exactly 5 scrims hosted by Les Hiboux, so the sixth submission is refused and not stored.